When a player sends a big-horn message, the server pushes it back as a trumpet broadcast, but the magic lamp ticker never shows it. Only the horn window receives the broadcast. Horn broadcasts should join the lamp's rotation and play after the message currently showing.

Right now the lamp querry only hooks rare-item and wedding magic-lamp callbacks. The trumpet broadcast push goes to whichever handler registered last, because CallCenter.RegisterPushHandler assigns into mPushHandlers[msgId] and replaces any earlier handler. So the horn window and the lamp cannot both listen. I could route the push through the horn module and forward it to the lamp from there. Combining delegates in RegisterPushHandler is smaller, though: TryGetValue the existing handler and store old + handler. Then the lamp subscribes with OnReceiveMagicBigHornMsgCallback in its Start alongside the others, and nothing else has to change how it registers. One edge case is that registering the same object twice now doubles the calls, which I should keep in mind for windows that are opened more than once.

In DialogTests, after the level-30 message, I send "Dance with me" through IBigHorn.SendHornMessage and pump until the callback fires. Then I advance Time.time and tick Update a few times. The label should end up as the player's nick followed by ": Dance with me", which pins down that the message queues after the current one and is formatted that way.